The responsibility list (Zuständigkeiten) on the MedDat page does not work from the page yet. Its control passes add, edit and remove to the page, but nothing there forwards them to the list's view model or opens a dialog to edit an entry. The page should handle all three. Add and edit should open the responsibility edit dialog with only the allowed responsibility types. When editing, the entry's current type must stay selectable. A cancelled dialog must leave the entry untouched, so users can back out of an edit without side effects.

Today MedDatPageViewModel ends after its action-menu region. The responsibility control delegates add, edit and item-removed to the page, but the page has nothing that answers them. The control's view model, ZustaendigkeitenViewModel, has OnAddRequired, OnEditRequired and OnItemRemoved. The page can reach it through GetCurrentViewModel, so the start methods can be thin forwards. They use the null-conditional so nothing happens when that view model is not current.

The view model then needs to call back into the page to show the dialog. I give the page two entry points, add and edit, that share one private helper. The helper gets the dialog service named "ResponsibilityEditDialog" through GetService. It wraps the entry in a MedDataResponsiblityViewModel and builds a ResponsibilityEditViewModel over it, with the filtered types wrapped as ResponsibilityTypeViewModel. It shows the dialog with OK and Cancel through DevExpress.Mvvm.DialogServiceExtensions. I edit a wrapper, not the entity directly. Values are written back with WriteValues only on OK, so a cancel never changes the DbItem. The helper returns a bool so the caller knows whether to save or refresh.

The type filter comes from ZuständigkeitenManager.Instance.GetAllowedZuständigkeiten, which takes the kinds the control passes in. For edit there is an edge case. The entry's own type may no longer be allowed. If it were filtered out, the dialog could not show the current value and could silently change it. So for edit I pass the entry's Zustaendigkeit.InternArt.Value as an extra type that is always allowed. This assumes InternArt has a value for existing entries; that probably holds, but it needs a check. Add uses the plain filter.

Other places touch this area. The new-entry default in the MedDat content now sets Status to ResponsibilityState.Active, not the old ZustaendigkeitenStatus value. I should make sure the dialog's status handling accepts that. Tests should check three things. Cancel leaves the DbItem's fields unchanged and returns false. OK writes the values and returns true. The edit list includes the current type even when the manager would otherwise exclude it.